The reject-file path builds its contract with a client-type value whose name, `SelneVex.MSideHelper.grpMATMY0O`, says nothing about what it is. The call should refer to it by a name that says it is the default client type, so readers can tell what the contract carries. Behaviour must not change.

When a transfer is rejected, the code first tells `FileTransferService` that accepting is disrupted with `RejectAccepting`. It then sends a `RejectOrAcceptFileContract` through `ContractClient` with `FileOperation.RejectOrAcceptFile`. The contract's first argument comes from `MSideHelper.grpMATMY0O`, a name that is unclear. Judging by its position in the contract, it is probably the default client type. Related files are renaming similar opaque members to descriptive ones, for example `BB2KaSynsx` to `ReadMessage`, `d52KxAwkU4` to `CreateMessage` and `GtXWB2iwu1` to `GetGroupmates`. This call site should get the same treatment.

I plan to rename the member on `MSideHelper` to `DefaultClientType` rather than add a wrapper or alias. A second name for the same value would keep the old one around. The accept path probably passes the same value, and every other reference to the member has to be updated in the same step, or the build fails. The other contract arguments should stay exactly as they are: `false`, `0UL` and the empty string. A test should check that a reject still sends a contract with the same client type and the reject flag set to false.